Two problems show up in the main window and the single-frame send dialog. The received-data grid stamps each frame with a 12-hour time that has no AM/PM marker, so afternoon frames look like morning ones. In the send dialog, an empty period box makes the send fail instead of being read as 0. Timestamps should be unambiguous, and an empty period should behave like 0.

The timestamp helper formats the time with "yyyy/MM/dd h:mm:ss.fff". The lowercase h gives a 12-hour hour with no designator, so 14:05 shows as 2:05 and the column is ambiguous. Switching to HH gives a 24-hour, two-digit hour. The group-send tests parse this column with ParseExact, so their pattern has to change to HH as well. In the data-grid test I want the first row's time column to start with today's date and the current hour as written by DateTime.Now.ToString("yyyy/MM/dd HH:"). That pins down the 24-hour format better than checking that the cell is not empty. There is a small risk that the hour rolls over between injecting the frame and the assertion, but I accept it.

In the send dialog, int_tm_i comes from Convert.ToInt32(txt_int_tm.Text), and that throws on an empty string. The comment already says a period of 0 means no timer, with pacing by device buffer level. So I map an empty box to 0 rather than reject it, and the group dialog's cycle box gets the same treatment. I extend the existing refusal test: after the refused sends, I set an ID, clear the period box, press send, and wait until a second CAN0 line reaches the adapter. The test's name then says that an empty period counts as 0.